The player-id field and parameter that identify the local player are spelled "locale" ("_localePlayerId", "localePlayerId") across the networking controller, IntentBuilder and NetworkIdProvider. "Locale" suggests language or region settings, not the player on this machine. That misleads anyone reading the HUD, input and prediction code. Rename it to "local" everywhere it appears, with no change in behaviour, so the naming says what the value is.

The same integer, the id of the player who owns this client, is threaded through three places. In the networking controller, Init stores it. LateUpdate uses it as a guard (zero means no world yet) and to look up the base state for the HUD. It also goes to the renderer's ExecuteOwnEvents and to IntentBuilder.Init. IntentBuilder casts it to byte for GetBaseById when collecting input. NetworkIdProvider takes it in its constructor and stamps it as the owner id on predicted projectiles. Every one of these spells it "locale", which reads like localization and hides what the value means.

This is a pure rename of three fields and two parameters. No semantics change: the zero check, the byte casts and the ring-buffer indexing stay exactly as they are. I considered wrapping the id in a small type, but that would reach into World.GetBaseById and the renderer signatures. That is more than the naming problem calls for, so I'm keeping the int. IntentBuilder.Init and the NetworkIdProvider constructor have public parameter names. Any caller using named arguments with "localePlayerId" would break, so I still need to search for such call sites. Positional callers are unaffected. The doc comment above the field already talks about the local player, so it only needs to match the new name.

No behaviour changes, so no new test is needed. A successful compile across the project, plus the existing play-mode or networking tests, is enough. I'll also grep for any leftover "localePlayer" spellings in comments or other classes.